When a project has a cached basemap, the map screen must keep drawing the project's parts above it. Nothing checks this today. A point placed where the basemap's red tile lies should stay visible and not be hidden by the tile. This matters because field users must see their assets on top of the background imagery. Checking it needs a cached basemap set up in a second test, so that setup should be easy to reuse and not copied between tests.

At present, the only test that exercises a cached basemap builds the whole thing inline inside its own using block. It finds the project's basemap folder through SynchableItemLocatorService and Locations.BasemapFolderName. It writes a single 256 pixel red PNG tile under _alllayers/L00/R00000000 and writes conf.cdi and conf.xml describing an exploded cache at 1 map unit per pixel from (0, 744) to (256, 1000). Then it reopens the screen and pumps until Layers.BasemapLayers has one entry. I now need the same fixture in a second test, and copying that block of XML and bitmap code would be fragile.

I'll move the setup onto the MapScreen test helper as a method that returns the result of Ui.PumpUntil. Callers can then assert on it directly. Keeping the pump inside the helper makes sure nobody forgets to wait for the layer to load. The helper can use its own Storage property in place of screen.Storage. The existing test keeps its checks on the layer name, its membership in map.MapLayers, and the red pixel at (128, 872), which sits in the tile's middle.

The new test adds a point part at (128, 872) before the basemap exists, so the basemap is loaded after the part. That is the order where layer stacking is most likely to go wrong. It then calls Application.DoEvents, renders the map to a bitmap, and asserts that the pixel at that coordinate is not pure red. Whatever makes parts draw above basemap layers probably lives in other files and still needs a look. The assertion here only pins down that the part, not the tile, ends up on top.